The helper that builds the stage-select toggles decides which toggle starts switched on by checking whether its name is "Entrance". Renaming that toggle, or wanting a different one on by default, would quietly break the default with no error. The caller that creates the toggles should state which one starts on, so the initial state doesn't depend on a name string.

Right now the private `toggle` helper sets `toggle.isOn = name == "Entrance"`, with a comment saying the scene holds the entrance toggle on. That works, but it ties a rule about which stage is the default to the display name passed in. The helper is meant to be generic: it creates the Image, adds the Toggle and wires up `onValueChanged`. Mixing in stage-specific knowledge there is fragile, and it is invisible from the call site where the four toggles are listed next to their `UIStageSelectToggle` handlers.

I'll give `toggle` an optional `bool isOn = false` parameter and assign it directly. Only the Entrance call passes `true`; the Stage1–3 calls stay as they are and still start off, so the resulting setup is unchanged. I prefer an optional parameter over setting `isOn` after the fact in `Set`, because `isOn` is assigned before the listener is added, so `ToggleEntrance` isn't fired during construction. That ordering should be kept. A check should confirm that Entrance starts on, the other three start off, and no handler runs while the toggles are being built.